The interop wrappers for the effect interfaces (IHitEffectPlant, IEffectFactory, IEffectInitialize, IImmediateEffectDeleter) build their native argument arrays in a local named `value`. That name reads like a single payload, yet it actually holds a pointer to a stack array of argument slots passed to the runtime invoke. Anyone reading these methods has to stop and work out what `value` is. I want the local to carry a name that says it is a pointer, and I want that name to be the same in every one of these wrappers. Behaviour must not change.

In IHitEffectPlant, Initialize and Create each stackalloc two IntPtr slots into a local called `value`. The first slot gets the address of `effectNumber`. The second slot gets the effect pointer in Initialize, or the unboxed `effectCreationData` in Create. The local is cast to `void**` and handed to `il2cpp_runtime_invoke` together with the virtual method looked up from `NativeMethodInfoPtr_...`. The name `value` hides the fact that this is a pointer to an argument array. In these wrappers it sits right next to real values such as `effectNumber` and `effect`, which makes it easy to misread.

The fix is a rename to `ptr`, and nothing else. The stackalloc sizes, the slot contents, the cast and the invoke call all stay exactly as they are. `Il2CppException.RaiseExceptionIfNecessary(intPtr)` still runs after the call, and Create still returns null when `intPtr2` is zero. I considered a more descriptive name such as `args`. I chose `ptr` because the surrounding locals already follow the same type-derived pattern (`intPtr`, `intPtr2`). A name in that style blends in, where a hand-picked one would stand out against them. I also keep the existing comment about how the number and the effect are placed in their slots, since it still applies.

The same pattern appears in IEffectFactory (Initialize with a BaseEffect and a Boolean, Create with EffectCreationData), in IEffectInitialize.Initialize and in IImmediateEffectDeleter.Destroy. Some of those use one slot and some use two, and I rename them all in the same pass so they stay consistent. A few things need care. `ptr` must not collide with any other local or parameter in these methods, and from what I can see of them it does not. Every use has to be updated, including the `(void**)` cast inside the long invoke lines, or the file will not compile. Other interop wrappers in the project probably use `value` the same way. Those still need a look, but they are outside this pass.

Because this is purely a naming change, a test only needs to confirm that behaviour is identical. After the rename, IHitEffectPlant.Create should still pass the int and the unboxed struct in the same order, still return null on a zero result, and still raise on a runtime exception. Initialize should still forward both arguments. A successful build plus any existing interop smoke tests should be enough.